Connectors placed on generated families always come out as pipe connectors with the OtherPipe system type, whatever the source catalog says. A CONNECTOR node whose type is a duct or electrical connector, or a pipe connector in a specific system, loses that information. Downstream MEP users then get families that connect to the wrong kind of system. The wanted outcome is that each connector is created with the class named by its type (pipe, duct or electrical) and its system type. When no system type is given, it should fall back to the class's generic "other/undefined" system.

Today ConnectorHostBuilder.Construct builds a 10 mm host block behind the center. It finds the planar face whose normal matches the direction and always calls ConnectorElement.CreatePipeConnector with PipeSystemType.OtherPipe. The caller, CreateConnectors, is being reworked. It will look up the connector type through ConnectorTypes, fill parameters from the catalog variables, and pick out the parameter whose type is the descriptor's system type. It therefore needs to tell the builder which class and system to use. The builder has no way to take that today, so it is the bottleneck.

I'll add two string properties to the builder. Class is "Pipe", "Duct" or "Electrical", and anything else falls back to pipe. SystemType is the member name of the matching Revit enum. I'm using strings rather than Revit enums on the builder because the caller holds names from the catalog, not typed values. The three classes also use three unrelated enums: PipeSystemType, DuctSystemType and ElectricalSystemType. A small generic helper parses the string against whichever enum the chosen factory needs, and returns the class default when the string is empty. The defaults are OtherPipe, OtherAir and UndefinedSystemType. The constructor sets Class to "Pipe" and SystemType to empty, so existing callers keep producing OtherPipe pipe connectors exactly as before. Face finding stays the same, and the create call simply moves into a CreateConnector helper.

There are edge cases. A duct connector needs a profile, and I'll use Rectangular, because nothing in the catalog data passed here says otherwise. That may need revisiting if round ducts matter. An unknown or misspelled system name makes Enum.Parse throw. I'd rather surface that than silently fall back, but the caller should probably only set SystemType from a parameter it actually found. The class match is exact and case-sensitive, so lowercase "duct" would become a pipe connector. The caller's mapping from the descriptor's class needs a check that it yields exactly these spellings.

Tests should pin down four things. A default builder gives a pipe connector with OtherPipe. Class "Duct" with an empty system type gives a duct connector with OtherAir. "Electrical" with a named system yields that ElectricalSystemType. An unrecognised class falls back to pipe.